No test checks that an elderly parent who lives with the taxpayer gets the elderly-parent dependant deduction (老親等, 580,000) rather than the general 380,000. A regression here would silently understate the deduction, so this case needs a test.

CalculateKKIHON works out each dependant's category and deduction amount from the row fields: name, era, birth year, month and day, and the living-together flag. The existing tests cover the salary income table and real estate, but nothing checks the dependant rows. The risky part is the birth-date cut-off. A parent born on or before 昭和29 who lives with the taxpayer should be classed as 老親等 with 580,000. If the era comparison or the 同居 check slipped, the row would probably fall back to 一般 and 380,000, and nothing would flag it.

I am not changing the calculation, only adding coverage. The test fills row 3 with a parent born 昭和20年4月1日 and marked 同居, then runs Calculate with EventArgs.Empty. It asserts both the category text in KKIHON_T_2_8_3 and the amount in KKIHON_T_2_10_3, since a bug could break one without the other. 昭和20 sits well inside the cut-off, so the test does not depend on exact boundary handling. A birth date right at the cut-off could be a separate test later.